Looking up an encyclopedia entry that is the last one in its file hangs the program. The continuation lines are meant to be gathered until a line ends the entry. Reaching the end of the file should end the entry just as cleanly, and return the text collected so far.

The inner Do loop reads lines from bdba one at a time. For each line, it takes the first character into hebreu and skips blank lines. Otherwise it asks frmReferences.Verifier_Si_Mot_NonUnicodeHebreuOuGrec whether the line belongs to the entry, appends it to zone_txt while trouve is True, and exits on the first False. The loop itself has no condition, so the only way out is a non-matching line. When the entry runs to the end of the file, the reader probably keeps returning nothing, so hebreu stays "". The loop then never sees a False and spins forever.

I'll add an end-of-stream condition at the bottom of the loop, testing bdba.Peek() <> -1. That matches the Peek <> -1 idiom used elsewhere in the project and leaves the blank-line and trouve rules untouched. Because the test runs after the body, the last line is still checked before the loop stops. The comment should say that end of file also ends the entry. Tests should pin down three cases. An entry at the very end of the file returns its text. An entry followed only by blank lines terminates. An entry in the middle still stops at the first non-matching line.